The backend no longer agrees on what the column-type and import-match-type values are called. This file still uses the old all-caps column type names and the old match type names (Full, Prev, Next, Nearest), while other parts of the backend reference yet other spellings for the same concepts. As a result the code does not line up with the enum definitions and will not build cleanly. Every reference should use the single agreed set of names, with lookup and matching behaviour left exactly as it is. That way the column index, the importers and the formulas all speak one vocabulary.

This file is the sorted index over a single column. The lookup takes a value, a match type and a start index. For an exact match with a start index above zero, it sorts the result of FindMatchingIndices so repeated calls can walk rows that share one value. A null or DBNull value forces an exact match. Otherwise it switches on `_column.Type` to pick a typed FindMatch call (string, int, double, long, decimal, DateTime). When there is no exact hit, it falls back according to the match type: return -1, take the previous entry, step back and take the next, or pick the nearest by decimal difference. Nearest throws "Err_CantFindNearestOnStringColumn" for string columns. FindMatchingIndices and the internal compare routine switch on the same set of column types.

All of that logic refers to enum members by names the rest of the project does not share. The column types appear as STRING, INTEGER, FLOATINGPOINT, LONGINTEGER, DECIMAL and DATETIME. The match types appear as Full, Prev, Next and Nearest. Other files use Real, Double, Decimals, CreationDates or ContainsWith for overlapping ideas. The enums are being settled on one canonical spelling: String, Integer, FloatingPoint, LongInteger, Decimal, DateTime for column types, and Exact, ChoosePrev, ChooseNext, ChooseNearest for match types. Every consumer has to follow.

I could keep the old names as aliases on the enums so this file compiles untouched. I'd rather not. Aliased enum values share the same underlying number, so switch statements that end up with both spellings hit duplicate case labels. The ambiguity the cleanup is meant to remove would also stay in place. A straight rename of each reference is mechanical, and the compiler reports any spot I miss.

The rename has to be strictly one-to-one, so I am checking each pairing. FLOATINGPOINT maps to FloatingPoint and still casts to double. DECIMAL maps to Decimal, including the conversion call in the nearest branch. DATETIME maps to DateTime. Full becomes Exact in three places: the startIndex shortcut, the null/DBNull override, and the fallback switch. I am not touching any behaviour. The ChooseNext branch still calls Previous first, and the string-column guard on nearest still throws the same message. The comment above the startIndex shortcut still says "Full match", which is harmless but a little stale.

Outside this file, the other consumers need the same treatment. The matcher that guards text comparison against a disallowed match type now checks ChooseNearest, which fits this file's refusal to find nearest values on strings. The numeric conversions that named Real or Double now use FloatingPoint. The formula column reference replaces CreationDates with DateTime and Decimals with FloatingPoint, and casts the result of GetColumn to Column. The lat/long and address importers set Exact as their match type. Any other file that switches on these enums probably needs a look as well.

Tests should confirm that nothing moved semantically. For each column type, an exact lookup should return the right object index. A null value should behave as an exact match. Walking with an increasing start index should visit every row sharing a value. ChoosePrev, ChooseNext and ChooseNearest should return the same neighbours as before on a sorted numeric column. Nearest on a string column should still throw.